The invoice import into vouchers misbehaves in several places on Oracle. Re-imported documents whose source timestamp has not changed are not recognised as unchanged. The ship-to address lookup misses rows. The dimension staging table can get arbitrary dimension types instead of the lowest-numbered ones. Bill allocations and instruments are built for placeholder rows. If cleanup in the final block fails, the session mutex is never released and later imports hang. I want unchanged documents skipped correctly, addresses and dimensions resolved as intended, placeholder rows ignored, and the mutex always released.

The MERGE against TMMHEAD marks a document as unchanged by setting DOCUMENTID to -2 when SOURCEMODIFIEDON equals TO_CHAR(b.REVISIONDATE, 'DD-MON-YYYY hh24:mm:ss'). In Oracle, "mm" is the month, not minutes. The formatted string therefore carries the month where the minutes belong, and it almost never matches a genuine timestamp. Unchanged documents get reimported instead of skipped. The fix is to use "mi". I'll keep the rest of that expression as it is, and it probably makes sense to check what format the source writes into SOURCEMODIFIEDON.

The ship-to MERGE on MPARTY requires SHIPTOPARTYCODE IS NOT NULL and also SHIPTOPARTYCODE <> ''. Oracle treats the empty string as NULL, so the comparison with '' is never true and the whole ON clause filters out every row. Dropping that comparison leaves IS NOT NULL doing the job that was intended. The ISNULL call in the SET is outside the scope of this fix, but whether it is valid in this setup still needs a look.

The dimension inserts use ROWNUM<=:number together with ORDER BY in the same query block. Oracle assigns ROWNUM before sorting, so the rows picked are whichever ones come first, not the lowest bizdimensiontypeids. The usual fix is to order in an inline view and apply ROWNUM outside it. All five copies, for 1 through 5, have the same shape. I'll rewrite each one identically instead of factoring them out, to keep this change small.

In the voucher build loop, bill allocations are created whenever BillSLNo != 0, and instruments whenever InstrumentSlno != 0. Those columns can probably hold -1 as a "none" marker, the same sentinel used for things like SHIPTOADDRESSID. Passing -1 through creates bogus allocations. Worse, Convert.ToInt16 turns -1 into a meaningless slno. So both checks need to exclude -1 as well as 0.

The finally block drops the temp table, does other cleanup, and then calls _sessionMutex.ReleaseMutex() as its last statement. If the DROP TABLE or any earlier cleanup throws, the release is skipped and the mutex stays held. Every later import then waits forever. Wrapping the existing cleanup in an inner try and moving ReleaseMutex into its own inner finally guarantees the release happens. A cleanup exception still propagates, which is fine and better than hiding it. I keep the cleanup logic itself unchanged.

Tests should cover four things. First, a document reimported with the same revision timestamp gets DOCUMENTID -2. Second, rows with a ship-to party code pick up the default address. Third, asking for N dimensions inserts exactly the N smallest ids other than -1. Fourth, rows with BillSLNo or InstrumentSlno of -1 produce no allocation or instrument. A fault injected into the DROP TABLE step should still leave the mutex free for the next import.